Queuing a sales document for forwarding has two faults. When an entry for the same document already exists, the replacement is updated in memory but never saved locally, so it can be lost. When the online pull of the document throws, the app stays in online mode instead of going back offline. Both paths should leave the queue persisted and the app offline.

In the replace path, the code keeps the existing queue row's ID by copying existingForward.Vals.ID into qf, then calls existingForward.CopyFrom(qf) and returns success. Its comment says outright that this path does not save locally, unlike the new-entry path. That means QueuedForwards in memory and local storage drift apart until something else happens to save. The fix is to call QueuedForwards.SaveLocal() right after CopyFrom, before the success result, and to update the comment to match. The ID is still reused, so the replacement stays the same queue row and no duplicate is created.

For the pull, App.IsOffline is set to false, Utils.SetupDataPuller runs, and then IsOffline goes back to true. An exception from the pull skips that reset. I'll wrap the pull in try/finally so the reset always runs, and declare docPuller outside the block. I'm not catching the exception, so callers see the same failure as before.

Tests should check two things. First, that re-queuing an existing document leaves the saved queue holding the new values under the old ID. Second, that a throwing GetSalesDocumentList still leaves App.IsOffline true.